The status type converter does not round-trip. ConvertFrom only recognises enum member names, so a display text produced by ConvertTo (for example, one chosen in a property grid) is read back as Draft. Selecting a status by its displayed text should keep that status.

Right now ConvertFrom compares an incoming string against each E_MethodicStatus member name through an if/else chain, ending with Archive. Any other string, including the display text that ConvertTo returns for a status, falls through to E_MethodicStatus.Draft. So a value shown in the editor and then parsed back quietly turns into Draft. The comment above the check even records this. Non-string values are still returned as (int)value, and that path does not change.

I would rather not keep a second hard-coded list of display strings in ConvertFrom, because it would drift from ConvertTo. Instead, in the final else branch I loop over Enum.GetValues and call ConvertTo for each status with the same context and culture, returning the first match. Member names still take precedence, and unknown text still yields Draft. Since ConvertTo may depend on culture, passing the same culture keeps the round trip consistent. A test should convert every status to a string and back and get the same status. It should also check that an arbitrary string gives Draft.